When a popup's answer callback opens another popup, for example showing "Data saved." after the user answers a small yes/no popup, the new popup disappears immediately. Separately, an Alert can fire the previous popup's callback when it closes. Callbacks should be able to chain popups reliably, and an alert must never run a callback that belongs to an earlier popup.

In PopupManager, DeleteWindow, the return-button handler and _push_btnSelect all call _delegate first, then release sprites, destroy _popupWindow and clear isActive and _isUpdate. If the callback opens a popup, the teardown that follows probably destroys or deactivates that new window, so the chained popup never stays up. The fix is to invoke the delegate last, after the close has fully finished, in all three places. Alert also never clears _delegate, so closing an alert can run a stale callback. I'll reset _delegate at the start of Alert rather than clearing it inside each close path, because the other popup types set their own delegate.

The service test should set the small popup's callback to call popup.SetText("Data saved.") itself. It should then check that the text popup is visible and that a later SetText is dropped while it is open. For the alert, I reset answer to null after the unit-window step, tap back on a CODEERROR alert, and assert answer is still null, which shows the stale callback no longer fires.